A cheque discount entered by a maker on one business day is often approved by the checker on a later day. That later-day approval should still post the discount to the instrument ledger, just as a same-day approval does. Today only the same-day case is covered, so the later-day path can break without anyone noticing. The discounting test should approve on a later business date and confirm the posting still happens.

The existing test has MAKER save the discount on 2026-12-15 and CHECKER approve it through the same SetToDB helper. That helper probably builds the request with the same fixed evBusnsDt, so the approval always runs on the lodgement day. The automatic ledger posting in FNAutoLdgrPost selects queued BRS_tAutoLdgr rows with q.BusnDt = @p1. If the queued row probably carries the discount's own date, an approval on a later day finds nothing to post. The posting routine is being widened to q.BusnDt <= @p1 so older unposted entries are picked up. The discounting test needs to exercise that path.

I could add a date parameter to the shared helper, but only this one call needs a different day. So I build the approval request with ReqLog and call FnSetToDB directly. I then swap evBusnsDt from 2026-12-15 to 2026-12-17 in the XML. I rename the test to say the approval happens on a later day. The assertions stay as they are: return code "-1", message ID P003 and DiscStat "A". The ledger checks that follow them should now prove that the 2026-12-15 entry is posted when approval runs on 2026-12-17.